A lit fuse bomb that rolls off the left edge costs the castle nothing, and it does nothing to what it rolls into. Only its blast hurts. It should hurt both as much as its blast does, so that letting a bomb through is never free.

The FuseBomb and FuseBombXmas specs set only ExplodeDamage (Blunt 3) and leave Damage unset. Contact damage and the castle hit when a boulder leaves the left edge probably both read Damage, so these bombs deal nothing either way. The plain fix is to give both specs Damage equal to their ExplodeDamage. I'd rather do that than add a bomb-only rule for the left edge, because the normal boulder path then covers rolling into things as well. A short comment on the spec explains the intent.

For the test, the bomb that comes down past x -2 should also lower Hp() below 20 within a short wait. The catapult test asserts the catapult's hp as maxHp - 2 after one DeltaHp(-1). That assumes a fixed amount of earlier damage, and the bomb's new contact damage can probably change that amount. So I'll read c.hp just before the hit and assert it drops by exactly 1, which still checks the Aiming to Firing switch.